The tournament curtain constants have a misspelled name: they read "CURTAION" instead of "CURTAIN". The same misspelling also shows up in a doc comment. This makes the code harder to search and read, and invites new typos from anyone who types the name by hand. The names should be spelled correctly everywhere they appear. The curtain animation must keep behaving exactly as it does now.

The curtain drawing code picks a height. It uses the full TM_CURTAION_H at TMSTATE_TM_START. It scales that height down over TMTIME_WINDOW_OPEN during the three open states and scales it up during the two close states. When the height is positive, it draws RESCOM_IMG_CURTAIN00 at a y offset of TM_CURTAION_ADDH + curtainH - TM_CURTAION_H. The only issue is the spelling of the two constants. Their values stay as they are: the offset is -25 and the height is 0x77+0x1a, which the comment notes as 145. I could leave the constants in place and add correctly spelled aliases. But both are public consts in the same namespace, and a second spelling would only keep the confusion going. I'd rather rename them outright.

Renaming means changing the declarations, the doc comment that mentions TM_CURTAION_H, and every use in the drawing routine. Any other references elsewhere in the project still need a search, because a missed one will fail to compile. That failure is loud, so it helps here. Nothing at runtime should change. The check that matters is that the project builds and the curtain still opens and closes at the same positions.